In the state grid, a date column shows the open end (MAXDATE) blank unless ShowMaxMinDate is set, but the first date, the open start, is always printed. Both open ends should be blanked the same way. Also, any grid cell can currently be edited even where the state forbids it.

Right now the grid's cell-text switch handles VDate inline. It blanks the date only when date.IsMaxDate() is true and ShowMaxMinDate is off. Everything else, the minimum date included, comes out through date.ToString(). The date cell formatter holds the same rule in a second place, so the two could drift apart. I'll have the VDate case delegate to the existing VDateCellFormatter and widen that formatter's condition to IsMaxDate() or IsMinDate(). Then the rule for both open ends lives in one place. Null still gives "" and VFixed keeps its own zero handling.

For editing, I'll override OnCellBeginEdit. It sets e.Cancel when mState is null or when mState.GridIsCellEditable(col, row) says no, and then still calls the base so CellBeginEdit handlers run. GridIsCellEditable on the states probably needs a look to confirm its default. Tests should cover these cases: min and max dates are blank with ShowMaxMinDate off and printed with it on, ordinary dates are unchanged, and editing is cancelled when there is no state or the state forbids it.